The state tax data classes don't agree on what to call the same things. One year refers to filing statuses as HEAD_OF_HOUSEHOLD, MARRIED_JOINT and QUALIFYING_WIDOW. Others use MARRIED_FILING_JOINTLY or MARRIED_FILING_SEPARATELY. Withholding categories show up as A/B/M/N, ONE–FOUR, or long descriptive phrases depending on the year.

Callers that look up a year's data have to know which spelling that year used. I want a single consistent set of filing-status and withholding-category names across every year, with every year's values unchanged.

This constructor fills several dictionaries. WithholdingTables is keyed by FilingStatus and gets entries for head of household, married joint and single. FilingStatusData gets entries for qualifying widow, head of household, married separate, married joint and single. WhStandardDeduction and LowIncExempt are keyed by WitholdingCategory using the letters A, B, M and N. The numbers themselves are fine. The trouble is the keys: the year modules I'm touching each address the same concepts with different enum member names, so code above them can't treat years uniformly.

The enums are being settled on one naming scheme. For filing status that means Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. For withholding category it means Single, Married1, Married2 and HeadOfHousehold. In this file that maps A to Single, B to Married1, M to Married2 and N to HeadOfHousehold. That keeps the existing pairing intact: the two lower categories still share 317.24 and 1049.57, and the two higher ones still share 633.45 and 2099.14. The other year modules follow the same pattern, for example ONE through FOUR and the long MARRIED_BOTH_EMPLOYED_… names, so the mapping has to be applied consistently everywhere.

I could keep the old member names as aliases with the same underlying values and leave this file alone. But then the enum keeps several names for one value, and the inconsistency this work is meant to remove just moves into the enum. A translation layer per year would be worse, because it adds code that has to stay in sync. Renaming every reference directly is mechanical and leaves one vocabulary. The local variable names here (qualifyingWidow, headHousehold, married_separate) are private to the constructor, so I'll leave them as they are.

The main risk is key collisions. These are dictionaries filled by indexer assignment, so if two old names ended up on the same new name, one value would silently overwrite the other and a category would have no entry, and lookups for it would fail. Here the four categories map to four distinct names and the five filing statuses map to five distinct names, so no two old names land on the same key. Across all the files, every year's mapping from its old members to the new ones needs to be checked. It also still needs a look whether these enum values are persisted or serialized anywhere, by name or by integer. If they are, renaming or reordering members could change how saved data is read back.

Beyond this file, the enum definitions themselves change, along with every other year module and any code that derives a withholding category or filing status from user input. The related Jurisdiction rename from STATE to CA in the 2016 module belongs to the same cleanup. All of these have to move together or the build breaks.

A test should pin the values behind the new keys for each year. For this year that means WhStandardDeduction of 317.24 for Single and Married1 and 633.45 for Married2 and HeadOfHousehold, and LowIncExempt of 1049.57 and 2099.14 on the same split. FilingStatusData should give PersonalExemption 210 and ExemptionPhaseout 346255 for SurvivingSpouse and MarriedFilingJoint, 105 and 259692 for HeadOfHousehold, and 105 and 173125 for MarriedFilingSeparate and Single. WithholdingTables should have entries for Single, HeadOfHousehold and MarriedFilingJoint. A second check should assert that every withholding category has a key in both deduction dictionaries for every year.